The SQL Server inspection code in the test tool spells out SMO types with long `global::Microsoft.SqlServer.Management...` prefixes, while `Database` nearby uses its short name. The clutter makes the code harder to read. It should use plain type names consistently, with no change in behaviour.

Today the code wraps the already-open connection in a `ServerConnection`, builds a `Server` from it, and passes `Login` objects to `DisplayServerRoles` and `DisplayDatabaseRoles`. Every one of those types is written with a full `global::Microsoft.SqlServer.Management.Common` or `.Smo` prefix. `DisplayDatabaseRoles` already takes a bare `Database`, so the file is inconsistent. The fix is purely cosmetic: use `ServerConnection`, `Server` and `Login` directly.

The risk is name resolution. The enclosing namespace is `Elvotix.Environment.TestTool.Database`, and the `global::` prefixes may have been there to dodge a clash. I need to confirm that using directives for `Microsoft.SqlServer.Management.Common` and `Microsoft.SqlServer.Management.Smo` exist at the top of the file, and add them if they are missing. I also need to check that no other `Server` or `Login` type in the project, or in another imported namespace, makes the short names ambiguous or silently binds to the wrong type. A clean build that picks the SMO types, plus one role-listing run that gives the same output, is what should pin this down.